Aligning two texts sometimes stops silently and writes nothing, even though nobody clicked Cancel in the progress bar. The aligner should give up only when the user actually cancels during the pairing step. A stale Cancel answer left over from an earlier dialog must not block an alignment. Pairing that finds nothing to pair must also be told apart from a cancel.

Right now the aligner decides whether to stop by reading the global busformReturn after pairUnits comes back. pairUnits only checks that value inside its loop at progress refreshes, and those happen only when n > 400. When the user does cancel there, it returns an empty list. So the caller is reacting to whatever busformReturn happens to hold. An earlier busForm or other dialog that was cancelled probably left it at 2. A small alignment that never shows a progress bar would then exit at once, with no message and no output. The empty-list return is also ambiguous, because a real run can produce no pairs.

I'll have pairUnits return Nothing when it sees Cancel during its progress refresh, and the caller will test for Nothing instead of the global. The cancel signal then comes only from the pairing step itself, and an empty result still goes on to the normal TXT TM setup. I'll also note the Nothing-on-cancel contract in pairUnits' doc comment. Any other caller of pairUnits still needs a look, since it could now get Nothing. A test should preset busformReturn to 2, align a few units, and expect pairs to be written. It should also check that a cancel during a large run (over 400 source units) exits without writing anything.